The temporized chart crashes when its Data parameter is null, for example before a caller has loaded any series. Both recomputing the chart caches and rendering fail. A null Data should render as an empty chart, with no series drawn and no exception thrown.

Two places in this chart component dereference Data directly. The cache rebuild calls Data.Any to decide whether any series is a bar, which sets _centerLabels. The render path calls Data.GroupBy on the render type and orders the groups by key to paint bars and lines in order. With a null Data, both places throw. The simplest fix is to treat null as an empty collection at each use with (Data ?? []). An empty sequence makes _centerLabels false and yields no groups, so nothing is painted. Another option is to normalise Data once when parameters are set. That would touch parameter handling I haven't checked, so I'm keeping the fix local to the two reads.

I still need to check other reads of Data in the file, such as the legend or axis computations, for the same null dereference. A rendering test should pass null for Data to RenbetiaTemporizedChart and assert that no path.line-chart-series elements appear and that rendering does not throw.